Trunk devices (those with a negative HubChannel) are tagged with the current hub's device address when they are read during a hub branch pass of the poll cycle. Such a device then looks as though it belongs to a hub it isn't on. Trunk sensors should always report an empty HubDevice, so that hub membership stays accurate however the cycle reaches them.

Right now each device reader, including the DS1822, DS2405, DS2413 and DS2423 paths, keeps HubChannel negative for trunk devices. The code does that with "If Not (.HubChannel < 0)", or ">= 0" in the DS2423 case. It then sets .HubDevice = gHubDevice unconditionally. When the cycle touches a trunk device while gHubDevice holds a hub's address, that address sticks. I'll make HubDevice follow the same guard: empty string when HubChannel < 0, otherwise gHubDevice. I could clear gHubDevice before each trunk read, but that depends on call order and on global state that other code probably relies on. Tying the value to the device's own channel is local and can't drift. This applies only after HubChannel has been set, so the check sees the final value.

The same one-line fix belongs in every reader that assigns HubDevice. I should check the other readers too. For a test, I'll run PollDS9097Switches on "USB1" after a normal read and assert that trunk sensors, such as the wind sensor and the 1B0000001C2D3E05 counter, have an empty HubDevice.